Part shops sometimes offer to buy a part back for more than they sell it. When a part's sell modifier is drawn below 1, the buy modifier can land above it, so players can buy and resell for profit. Buying must always stay at least .1 below selling.

In NPCPartShop each part gets sellPriceModifier from Random.Range(.8f, 1.4f), then buyPriceModifier from Random.Range(.9f, sellPriceModifier - .1f). Whenever the sell modifier is under 1, the upper bound sell - .1 falls below the .9 lower bound, so the range runs backwards. The result can lie anywhere between those two bounds, up to .9. With a sell modifier of .8, that gives a buy modifier up to .9, which is above the sell price. That is the buy-low, sell-high loop players can exploit.

I could swap the bounds or lower the .9 floor. Either one would change the spread of buy prices for parts that already behave correctly. Instead I wrap the draw in Mathf.Min with sell - .1. For sell modifiers of 1 or more, the draw already stays at or below that cap, so nothing changes. Below 1, the buy modifier is simply pinned at sell - .1. The on-sale rule for modifiers under 1.1 is untouched. A test should seed Random, generate many parts, and check that buyPriceModifier never exceeds sellPriceModifier - .1. It should include draws with the sell modifier near .8.